The recorders still read the database's "last successful" state through the old Brarenia-prefixed members, such as BrareniaLastSuccessfulMeleeHit, BrareniaLastSuccessfulMeleeTarget and BrareniaLastSuccessfulCure. The database is moving to Dvs-prefixed names. The enspell and encharm recorders need to follow that rename so they compile and keep resolving entities as they do now.

In this recorder, both entity resolution paths take the enspeller from the database's record of the last successful melee hit. The first path also takes the encharmer from the last successful melee target. The second path builds the encharmer from ParamValues[0], using the opposite type of the enspeller. The comments already say this is pretty much guaranteed to be there because the player must have been attacking the target until now. Those members are being renamed to DvsLastSuccessfulMeleeHit and DvsLastSuccessfulMeleeTarget, so the old names will no longer resolve. The fix is a straight swap of the member names. I'm not adding a compatibility alias or changing how entities get resolved.

Other recorders that read the last successful cure need the same swap, and I still need to search for any remaining Brarenia-prefixed uses. A test should check that resolving an enspell line returns the most recent melee hit and target, the same result as before the rename.